The catalog reload timer can crash or misbehave. When it checks a read-only catalog whose path has no stored write time, for example one opened through the two-argument AddCatalog overload, the dictionary lookup throws. The timer's Elapsed handler also reads and writes the stored times while the UI thread updates them on open, with nothing coordinating the two. The reload check should skip paths it doesn't track instead of failing, and access to the stored write times should be safe across both threads.

Right now the timer handler reads m_openedCatalogsAndModifiedTime[filePath] directly inside the read-only check. AddCatalog(string) records or refreshes the entry on every open. A catalog opened through AddCatalog(string, bool) probably never gets an entry, so the indexer throws KeyNotFoundException on the timer thread. The handler also calls File.GetLastWriteTime a second time even though modifiedTime is already in hand, so the check can compare against a slightly different read than the one it just took.

I want a missing entry to mean "not tracked, skip it," and TryGetValue gives me exactly that. I'll compare the stored value against the modifiedTime local so the check uses one consistent read. The Elapsed handler likely runs on a thread-pool thread while AddCatalog runs on the UI thread, and a plain Dictionary isn't safe for concurrent read and write. So I'll lock on the dictionary itself in AddCatalog's update block, in the check, and in the refresh after the reload. A ConcurrentDictionary would also work, but it would change the field's type and every use of it. A short lock around each access is the smaller change. I'll make sure the lock is never held across Dispatcher.Invoke. ReopenFileFromPath probably ends up in AddCatalog, which takes the same lock on the UI thread, so holding it during Invoke could deadlock.

A test should cover two cases. First, a read-only catalog with no stored entry runs through the timer check without throwing and is not reloaded. Second, a tracked read-only catalog whose write time changes is reloaded once, and its stored time is refreshed afterwards.